When an existing scenario is edited and saved, the scenario list keeps showing the old name, description and creation time until it is reloaded. The dialog caption ("Create New Scenario" and its edit counterpart) also does not refresh in the UI when it changes. Both should update right away so users see what they just saved.

The `ScenarioCaption` setter stores the new value but raises `RaisePropertyChanged(ScenarioNameProprtyName)`. The binding for the caption never hears about the change, and `ScenarioName` gets a spurious notification instead. `ScenarioCaptionProprtyName` exists but is set to "ScenarioName", so it would be wrong even if it were used. I'll set that constant to "ScenarioCaption" and raise it from the setter. Binding by that constant is more consistent with the other properties here than a literal or a nameof-style change. Any code that relied on the constant's old value still needs a look.

In the save path, the new name, description and timestamp go onto `_saveScenario` only. `_itemForEdit`, probably the model instance bound in the list, keeps its old values. I'll copy the three fields onto it, reusing `_saveScenario.CreationTime` so both objects hold the same timestamp string. `_itemForEdit` starts as null, so I need to confirm this block runs only when an item is actually being edited. Tests should pin down that the caption raises a "ScenarioCaption" notification, and that after an edited save the list item shows the new name, description and time.